The host program replays a fixed first-run script instead of letting a person play. It should load the splash scene, show the title, then take the player's input line by line from standard input. Tests should drive the game through the same input code, so both follow one path.

Today each GameTest fixture builds its screens' prefabs itself: after Scene.Load it sets Engine.BuildingPrefabs, calls a virtual Prefabs hook that MenuTests, HowToHelpTests and ResultTests override, then clears the flag. Its Click helper looks for a tk2dButton and otherwise calls UIButtonMessage.Click, with no check that the latter exists. Now that taps and touches move into a shared Commands class, Click can call Commands.Tap and assert on its boolean result. A missing button then fails with the name in the message, not a null reference. ResultTests' private Touch helper likewise gives way to Commands.Touch.

The Prefabs hook and the BuildingPrefabs toggle go away here. Scene loading probably has to build the prefabs the game needs from now on, because the host has no per-screen hook to do it. I still need to check that Scene.Load covers what MenuPrefabs.Build and GamePrefabs.All used to supply. Tests should pin that the splash leads through the logo to the title, and that tapping a button-less object fails.